The deck editor's data has no record of which pile the list is showing, the main deck or the sideboard. Other parts of the editor need to read and switch that view. Switching should count as a change to the data, so that saving or refreshing follows it.

The class keeps a list of sources, and GetSourceItems filters them by an ArchetypeSourceData.Sources value. Every caller has to choose the pile itself, and the data object stores no current selection, so nothing in the data says whether the editor is on the deck or the sideboard. I'll add a backing field that defaults to Sources.Deck and expose it through a property. The setter calls markDirty only when the value really changes, so setting the same pile again doesn't produce spurious dirty notifications. I'm keeping the state on the data object rather than in a UI control because the editor already relies on markDirty for change tracking.

The UI code that toggles piles still needs updating to set this property, and the list should probably call GetSourceItems with ArchetypeSource. Tests should check three things: the default is Deck, changing the value marks the data dirty, and assigning the current value does not.